The TrustedInfrastructure cmdlet files still import namespaces that these files no longer need or that are going away, chiefly Security.Commands.Interop and the TrustedInfrastructure.Util helpers. The base cmdlet types they depend on now sit under Sdk.Util10Ps.BaseCmdlet, so the imports should point there. The aim is for the Security commands project to compile cleanly against the reorganised SDK namespaces.

This file imports EvteTo.VimAutomation.Security.Commands.Interop and EvteTo.VimAutomation.Security.Commands.Cmdlets.TrustedInfrastructure.Util. Neither should be needed once the base cmdlet machinery is taken from the SDK. In several of the TrustedInfrastructure cmdlets the pattern is the same: those two imports go, and EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet comes in, since the cmdlet base types are probably resolved from there now. In this file I only touch the using block. The Util imports that stay, Security.Commands.Cmdlets.Util and Sdk.Util10Ps, are kept. The existing aliases for TrustAuthorityKeyProvider and VIServer stay unchanged.

I could leave the old imports in place, but they risk ambiguous references to types like CommonUtil and ExceptionHelper. Sibling files need explicit aliases or type arguments to settle exactly that kind of clash. This file probably needs no alias, but I still need to confirm that nothing in its body used a type from the dropped namespaces. The real check is the build: this file and its siblings must compile with no ambiguity errors or missing types, and the cmdlet's behaviour must stay the same.